The database-backed tests for project info and asset search cover too little. The project-info round trip only proves that a string value survives a save and reload. Boolean and integer values go through the same storage, and a regression there would pass unnoticed. The search test only checks free-text lookup by name. Searching by category against the real database is not exercised at all. Both tests should be extended so that typed project settings and category-based search are proven to work end to end against a live database.

Right now the project-info test sets "Owner" to "newsroom", calls SaveToDatabase, reloads through MLProject.LoadByConnectionString and checks GetStrValue. That leaves the typed accessors untested. I'll add a boolean "Flag" set to true and an integer "Count" set to 42 to the same save. After reloading I'll read them back with GetBooleanValue and GetIntValue. Keeping this inside the existing save and reopen avoids a second database round trip. It also shows that mixed types coexist in one ProjectInfo record. Whether the values are stored as text and parsed on read still needs a look, but the test doesn't depend on that.

The search test adds a video asset "Harbour at night" and a plain asset "Market", then searches for "harbour" with SearchVideos on. The "Market" asset never gets an AssetType. So the text search passing says little about filtering: "Market" could be excluded by type rather than by text. I'll make "Market" a video too, so it is a real competitor and the single-result assertion genuinely tests the text match.

Then I'll extend the test into category search. I'll create a "Night" category under the project root through CategoryAdd and assert that it succeeds. I'll attach it to the harbour asset with a CasObjectCategory and CategoriedObjectsAddCategories. Then I'll run a CasSearch with SearchType set to Category and CategoryList holding the new ID. A fresh CasSearch keeps state from the text search from leaking in. I'll assert exactly one result and that it is the harbour asset. That pins down that category linking is persisted and that "Market", an uncategorised video, is not returned.